The built-in enum registry only knows about the system architecture enum. The runtime also exposes enums for sockets, serial ports and the LLM API: socket errors, serial transport, errors, parity, stop bits, flow control and line state, and LLM message role, content kind, support, finish reason, reasoning mode and effort, tool choice, error kind and stream event kind. None of these are registered, so member lookups for them fail even though the runtimes define them. Register every one of them with member names and numeric codes that match the runtimes exactly, numbered from zero in their declared order.

Right now `BuiltInEnumRegistry.All` holds a single `Definition`, for `TypeSymbol.SystemArchitectures`. It lists its `Member` entries by hand: Unknown 0, X86 1, X64 2, Arm 3, Arm64 4. `TryGetMembers` looks a type up by name in this list. So any other built-in enum type the runtime exposes has no members from the registry's point of view. The socket, serial and LLM enum types already have `TypeSymbol` entries. They are only missing from this registry.

I need to add sixteen more definitions, and some are long. `SerialError` alone has nineteen members, and `SocketError` has twelve. Writing each as a `new("Name", n)` pair with hand-typed indices is noisy and invites off-by-one mistakes when someone inserts a member later. Every existing value, architectures included, is just its position from zero. So I will add a small private helper, `Enumerated`. It takes the type and the names as params and builds the members with `Select((name, index) => ...)`, which makes the numbering structural and not typed in. I will also rewrite the architectures entry with it. Its values stay 0 through 4 in the same order, so nothing changes for existing callers. The helper's summary comment will say the members are numbered from zero in order, matching the runtimes' codes. That is the constraint a future editor must respect: reordering names changes codes. If some runtime enum ever needs non-contiguous values, it can still be built with the explicit `new Definition(...)` form, since the record constructor stays available.

I have to get the member order right against each runtime's declaration. That is where the risk is. Some names repeat across types: Unknown, None, Timeout, Cancelled. That is fine because lookup is per type. Unknown is not always first. `LLMContentKind` and `LLMFinishReason` put it last, while `SerialError` and `SerialTransport` put it first, so I must follow each runtime and not impose a convention. `Select` with `ToArray` needs System.Linq. I should check whether the file already imports it or relies on implicit usings. I should also check whether anything else keyed on these type symbols, such as a code generator or runtime binding, expects them to be registered.

A test should call `TryGetMembers` for each newly registered type name and check the count, the first and last names, and their codes. It should include one mid-list spot check for `SerialError` and confirm that Unknown in `LLMFinishReason` has code 6. It should also confirm that the architectures members still map Unknown to 0 and Arm64 to 4.